The RTSP wrapper's status and frame callbacks can be garbage-collected while the native library still holds pointers to them. After a collection, a failed open can fail to report its status, or it can crash. Callers should keep getting status reports, such as the open-failure error, after a GC.

Right now MRRTSP_SetCallbackRTSP and MRRTSP_SetCallbackRTSPStatus pass the delegate straight to the native setter and keep no reference to it. If the caller passes a lambda, nothing in managed code roots it. The GC can collect the delegate and its thunk, and the native side is left calling a dangling pointer. The fix is to keep each delegate in an instance field (callbackFrame, callbackStatus) for as long as the wrapper lives. That ties the delegate's lifetime to the handle that uses it, so callers don't need to hold it themselves. A static GCHandle would need explicit freeing. Separately, Dispose(bool) only closes and destroys the native handle when disposing is true, so a finalized instance leaks it. I'll have both paths close the stream first and then destroy the handle. The existing disposed guard probably still keeps this from running twice.

The test sets a status lambda and then forces a full collection with finalizers. It opens an RTSP URL on a free local port that nobody is listening on and expects MRRTSP_OpenRTSP to return -1. It also expects the status list to contain exactly ERR_OPEN_RTSP, which proves the callback survived and fired once. The test needs the HS_RTSP using directive.